The Xerox registration helper has some leftover clutter: a using-static directive that imports the class into itself, a string that is built and then never used, and a temporary that is built only to be assigned on the next line. This clutter triggers compiler and analyzer warnings and makes the error handling harder to read. I want it removed with no change in behaviour.

XeroxRegistrationHelper carries a `using static` for its own type. That is redundant inside the class, because its static members are already in scope. In one catch block the code formats `messageBuilder` and then assigns it straight to `status.Message`, so it can become a single assignment. In a later catch block, `error` is formatted from `result.Code` and `ex.Message` and then never read. Only `LogError(ex)` and the flags on `result` matter there. I'm dropping `error` rather than wiring it into `result.Message`, because that would change what callers see. This is meant to be cleanup only.

The same pass also covers sibling files: an unused `rootElement` and `xmlSerializer`, and some redundant locals in the property-change handlers. No test should need new assertions. Existing checks that a 504 status message reads "Code 504: …" should still pass, and the build should lose these warnings.